In the LaoHuangLi window, ShiChenZhuanHuan keeps the shichen index it is building in a variable called b. The name says nothing about what the value is, so the method is harder to read and check than it should be. The local should be named for what it holds, and the method should behave exactly as it does today.

ShiChenZhuanHuan maps a clock hour to one of twelve shichen indices. Hours 23 and 0 give 0, each later pair of hours gives the next index, and 21 and 22 give 11. The result is built in a local named b that starts at 0. Any value outside 0 to 23 therefore falls through the switch and also returns 0. The mapping is correct, but b gives no hint of what it holds. This is the same cleanup going on in the sibling windows, where names like a, aa and LeftView are being replaced with names that describe the value.

I rename b to shiChen at its declaration, in every case assignment, and in the return. I am not rewriting the switch as arithmetic, such as (Hour + 1) / 2 % 12. That would be shorter, but it is a behavior-adjacent change and would hide the out-of-range fallback, and this pass should be a rename only. The local is private to the method, so nothing else needs updating. A test should check every hour from 0 to 23 against its expected index, including 23→0 and 22→11, plus an out-of-range input returning 0, so the rename is shown to change nothing.